The lobby tests leave two player-visible behaviours unchecked. On the attendance board, they check the stamp sprite names but not whether the stamp panel is actually shown on an attended day and hidden on a day not yet attended. On the direct-buy package popup, they never cover the "don't show today" checkbox. Nothing confirms that ticking it and pressing exit closes the popup and saves today's date. The tests should pin both behaviours down so a regression in either shows up as a failure rather than as a player complaint.

The attendance test checks that Panel_Item_3 gets the stamp sprite "Img_Attendance_item_stamp" and Panel_Item_4 the plain "Img_Attendance_item". A sprite name alone does not prove what the player sees. The separate Panel_Attendance_Stamp object under each day could be left active or inactive wrongly and the test would still pass. I want to assert its activeSelf directly: true for the attended item 3, false for item 4, with a note that a day not yet attended has no stamp.

PaidPackageIsMarkedSoldOut opens the popup from the "iap_pkg_list" reply and goes straight to the SDK purchase. I plan to insert the "don't show today" path before that. I'll send OnClick to Panel_Element/Checkbox_ViewYN, then to Button_Exit, and run a frame. Then I'll assert that Panel_Store_Prod_Package(Clone) is gone and that PlayerPrefs "dontDisplayDay" equals DateTime.Today.DayOfYear. I'll also widen the comment above the test to mention the exit saving the flag.

The tricky part is that the purchase half still needs an open popup. Rather than split this into a second test that repeats the lobby setup, I'll simulate a later session. I'll reset isDirectBuyShown on the SceneManager's CharacterInfoEx, replay the iap_pkg_list reply, and look up the popup again before TestOnlySetChargePaid. This assumes the reply handler reopens the popup once isDirectBuyShown is false, even with dontDisplayDay set to today. The saved day probably only stops the lobby from asking for the offer, not from handling a reply. I still need to check that in the handler.

One edge case is that PlayerPrefs may persist across tests. Any test that checks whether the lobby sends "iap_pkg_list" could then see today's dontDisplayDay and behave differently. I should check that the test harness resets PlayerPrefs between facts. Comparing against DayOfYear follows the stored format, so the assertion has no year component. What the tests should pin down is that the stamp is visible only on attended days, and that ticking the checkbox and exiting both closes the popup and saves the day.